A number of the protocol enums in the Pb namespace carry members that do not belong to the agreed protocol. Examples are ShareOrOther in EnterVirtualRoomWay, FctFunnys and FclDisable in the first-classify enums, FamilyNotMember and Silence in FamilyStatus, and FenverelBar and VIRTUAL_ROOM in FriendOperSource. Their names do not follow their enums' own conventions, and client code has started to depend on them.

These members should be dropped so that each enum matches the protocol. Every caller should be pointed at the real protocol value instead. Otherwise the client may send or compare values the server never defines.

Right now the enums in this file mix two kinds of member. Most follow each enum's naming scheme, such as EtBubble, FasApplyCd, FtFans and the FirstClassifyOpen_ prefixed values. A handful do not: ShareOrOther = 12, UnprotectedRedEnvelope = 3, FamilyNotMember = 5, Silence = 11, FclDisable = 3, FctFunnys = 3, FenverelBar = 10, VIRTUAL_ROOM = 37 and ListnenerFriend = 12. Several sit in numbering gaps between genuine values, and the rest come after the last genuine value. Why they carry those names is unclear. They are probably not values the server assigns meaning to, and the same pattern shows up in several other enum files in the project.

I'm going to delete these members outright rather than rename them. I'm also not keeping them behind an obsolete marker. Keeping them leaves the door open for new code to send or branch on a number the other side never defines.

I'll leave the remaining members' numeric values exactly as they are, even where that leaves a hole. An example is FirstClassifyOpen jumping from Reward = 2 to FclPartial = 4. Renumbering would change what goes over the wire. If a removed number does still arrive from the server, the C# runtime keeps it as an unnamed enum value rather than failing. Comparisons against the removed names simply have to go away.

The real work is in the callers, because deleting the members breaks them at compile time. Four call sites need a deliberate choice of replacement. First, the room check that looks up a first classify now uses FirstClassifyType.Interact instead of FctFunnys. It treats FirstClassifyOpen.None as the "closed" case instead of FclDisable. Second, the family join prompt compares against FamilyStatus.FasNormal instead of FamilyNotMember. I need to confirm FasNormal really is the non-member status, since the comment there equates a missing record with not being a member. Third, the community card passes FriendOperSource.FosCommunity instead of FenverelBar. Fourth, the intimate-ceremony restore publishes EnterVirtualRoomWay.EvrwNone instead of ShareOrOther. Its comment has to be updated so it no longer mentions the old entry way.

The other removed members in this file are UnprotectedRedEnvelope, Silence, VIRTUAL_ROOM and ListnenerFriend. For those I still need to search for usages. Anything that references them must be repointed or the branch removed. The same cleanup runs across the sibling enum files, for example ChairStatus, ChannelType and the PluginPb enums, so the build should be checked as a whole.

Each of the swapped call sites changes observable behaviour, so that is what a test should pin down. The funnys/interact check should return false when the Interact classify is None and follow the partial rule otherwise. The family prompt should show for a missing record and for the chosen non-member status. The ceremony restore should publish a reconnect event with EvrwNone and the server's pattern. It would also be worth asserting that each touched enum's defined values are exactly the protocol set. That guards against stray members creeping back in.